Picking an invoice number from the invoice dropdown can load the wrong voucher, or none at all, once a voucher's record id and its voucher number stop matching. Choosing an invoice should always open the voucher with exactly the number shown in the list.

The invoice combo is bound with DisplayMember set to "VoucherNo" but ValueMember set to "Id". So SelectedValue is the database id, not the number the user sees. The selection handling probably passes SelectedValue into a lookup by voucher number, and the service lookups filter on VoucherNo. The two values match while numbering and ids run in step. After a deletion, or when numbering starts elsewhere, the lookup fetches a different voucher or nothing. I could make the handler convert the id back to a number. Binding ValueMember to "VoucherNo" is simpler: SelectedValue then means the same thing as the visible text and the lookup key.

The combo is bound in two places in this file: the initial load and the later rebind that sets DataSource to null and attaches the SelectedIndexChanged handler. Both need the change, or the bug comes back after a refresh. The other voucher form has the same two bindings and needs the same fix. Any code that treats SelectedValue as an id still needs a look. A test should fetch a voucher by its number when that number differs from its id, and check that the right voucher and its non-deleted details come back.